When a blueprint includes the haunting threshold asset, the entity it creates does not get the settings configured on that asset. The threshold, the randomized deviation and the min/max intervals between haunting actions should all reach each new entity. Randomized thresholds should be drawn again for every entity and stay within the configured deviation.

The asset already has serialized fields for the base haunting threshold, a flag to randomize it, the maximum deviation, and the min and max time between haunting actions. Right now it only holds these values and does not declare a component type or write any data when an entity is built from a blueprint. So a panel built this way never carries a HauntingThreshold with the designer's values. To fix this I will override GetTypes so it yields HauntingThreshold, and override SetComponentData so it writes the value and both interval bounds. Electrical haunting already works this way through HauntingSettings, and following that pattern keeps the two consistent.

The random draw has to happen inside SetComponentData and not once on the asset. That way every entity rolls its own value from RandomUtility.Range between threshold minus deviation and threshold plus deviation. When randomization is off, the base threshold is used unchanged. The test should build 20 entities from one blueprint with a threshold of 0.5 and a deviation of 0.2. Each value should fall between 0.3 and 0.7, and every entity should keep the 3 and 9 intervals.